When files are dropped on a Player, it sends PLAYLISTDRAGDROPCOMPLETE back to whatever the drop came from, even Explorer or the History Reporter. Those sources should not be told, as the Playlist already does, so unrelated windows stop receiving a message meant only for drag-aware sources.

Today, in frmPlayer's drop handling, once the dropped files are gathered into NewMediaFiles and that text is not empty, the files go to the playlist with ADDTOPLAYLIST|1. Then the source gets PLAYLISTDRAGDROPCOMPLETE on SourceWindow with no check on who the source is. A drag from Explorer or the History Reporter sets SourceApp to "explorer" or "historyreporter". These do not take part in that handshake, so the message has nowhere useful to go. The task says the Playlist already skips these two, so the Player should behave the same.

I will guard the existing send with a check on SourceApp and keep the existing rule that nothing is sent when no files were collected. The test should drop files from the file manager and check that no completion message goes out. It should also check that a drop from a Playlist or Query still gets one.